The profile control has two reliability problems. The 5-second colour-theme check runs on a timer pool thread and reads and updates the tune manager's profile state there, even though that state is probably bound to the UI, so theme changes can fail or behave erratically. Separately, when a profile-switch key combination is typed while the profile name box has focus, the handler bails out of its whole processing instead of just skipping the profile switch. Both should work reliably: theme updates applied cleanly and key handling continuing normally.

`timersTimer_Elapsed` is a System.Timers callback, so it runs on a pool thread. It checks `tuneMer.IsProfileStatus` and `IsPreviewStatus`, reads `ColorTheme.GetColorThemeValue()`, and assigns `tuneMer.DefauleStatusProfile`. If that property raises change notifications or touches dispatcher-owned objects, which is likely for a WPF view model, doing this off the UI thread risks cross-thread exceptions or races with UI code that reads and writes the same flags. I plan to wrap the whole body in `this.Dispatcher.Invoke` so the status checks, the comparison and the assignment all happen on the UI thread as one unit. Moving only the assignment would leave the status check racing against UI changes to profile or preview mode. I could switch to a DispatcherTimer, but the timer's creation and start logic elsewhere would then need changing, so marshalling inside the handler is the smaller step. Invoke blocks the pool thread briefly, which is fine at this interval. I still need to check that nothing on the UI thread waits on this timer, since that could deadlock.

In the key handler, `if (textBox.IsFocused) return;` sits inside what is probably a switch case. It exits the entire method, so any handling after the switch is skipped too. Using `break` ends only that case, keeps the rule that typing in the name box does not switch profiles, and lets the rest of the method run. I should check what follows the switch to confirm that running it while the text box is focused is intended.

Tests should check that the default profile's ColorTheme updates only when the theme value changes and neither profile nor preview mode is active. They should also check that a combination typed while the name box has focus does not switch profiles but still reaches the code after the switch.